The player reacts to nothing it bumps into. Landing does not set the walking direction from the ground's slope, jumping into a box from below does not break it, and hitting a wall mid-air never starts the wall cling. The existing code already releases a wall on leaving it. These basic platforming interactions need to work.

PlayerControl handles leaving a wall, releasing only that wall while another in ObjClamp is still touched. It has no matching handler for first contact, so nothing ever sets MoveDirection, calls Break on a box, or calls OnClamp. I'll add OnCollisionEnter2D and sort each contact by the first contact's normal. A normal with y above 0.5 is ground and becomes MoveDirection, so the slope steers walking. A normal with y below -0.5 means something is overhead, and it breaks only if tagged "Box". Anything steeper is a wall, which I'll cling to only when the player is airborne, is facing into it (normal.x times transform.right.x is negative), and CheckOnClamp accepts it.

Reading only contacts[0] is probably fine for boxy level geometry. Tests should cover a slope landing setting MoveDirection, a head-hit breaking a box but not other objects, and no cling when grounded or facing away from the wall.